When a scripted PVE step posts an in-game notice with a completion callback and another notice is queued behind it before the first ends, the callback that runs is the wrong one. Often it never runs at all, because the later notice carries no callback, so the step waiting on it stalls. Each queued message should run its own callback exactly once, when that message ends. I also want tests for this, and for background music: changing tracks while a video is being recorded must still end with the new track playing.

Today AlertSystem.SetAlertMessage builds a messageUnit for the queue but writes the callback into the single onFinishedAction field, and every call overwrites it. EndTweener invokes onFinishedAction and then removes messageUnitList[0]. So the callback that fires belongs to whichever message was queued last, not the one ending. In the PVE case a goal notice posted with a callback, followed by a TOWER_HIT notice posted without one, leaves the field null. The goal callback is lost. The doc comment on the method even describes this replacement behaviour.

My fix is to store the callback on the messageUnit itself as an onFinished field. When the head of the queue is displayed, next to where the label text and colour are set from messageUnitList[0], I copy its callback into onFinishedAction. EndTweener clears onFinishedAction right after invoking it, so a later message without a callback cannot re-run the previous one. I keep onFinishedAction as the "current message" slot instead of reading messageUnitList[0].onFinished inside EndTweener. It is already what EndTweener calls, and tying it to display keeps it matched to what is on screen. Chaining or accumulating callbacks in the one field would still fire them at the wrong message's end, so I don't consider that.

Edge cases: I need to confirm that queuing the first message into an empty list displays it at once, so onFinishedAction is set before the first EndTweener. If display is deferred, the test would see nothing. Messages dropped by the clear-list-and-show path also drop their callbacks. That probably deserves a look, but it is outside this fix. The doc comment needs updating to say each message keeps its own callback.

The alert test builds an AlertSystem with a UILabel and a TweenAlpha child. It queues a goal message with a callback and a red TOWER_HIT without one. It then checks that the first EndTweener yields exactly ["goal"] and the second leaves it unchanged. The music test switches from lobby to battle through AudioManager.PlayBGM after setting videoRecording, steps the player loop, and asserts that bgmPlayer holds the battle clip and is playing. Whether that passes against the current fade logic still needs checking. Both tests reset their state in finally blocks.